The portable-audio product managers all reach the connected device through a base-class property whose name, PortablsolleDex, is unclear and gives no hint of what it holds. Anyone reading the ANC/transparency, playback or volume managers has to work out that it is the attached portable product. Rename it to PortableProduct so it says what it is, and update every manager that uses it. No behaviour should change.

The base class PortableAudioProductManagerBase exposes the attached device under the unclear name PortablsolleDex, and every derived manager reads it. In this ANC/transparency manager, IsInCall and AncMode pull the audio control's ValueTask off it. IsInCall first returns the cached _isInCall if one is set, then checks IsInCall on the result. AncMode maps AdaptiveAncOn to Adaptive and otherwise to On. Both fall back to a completed task when there is no product. The private Product property casts it to PlayPortableAudioProduct, and ReduceWindNoise depends on that cast. This is a pure rename to PortableProduct. I am not adding a second alias, because a leftover PortablsolleDex would keep the confusing name around. Renaming in one step lets the compiler find every caller I miss.

Besides this file, the two playback managers and the volume manager read the same property for audio control, event subscribe and unsubscribe, StartNetRadioStationAsync, and volume writes. All of them need the same mechanical rename. The base class declaration has to change too, and there are probably more derived managers I still need to check. The null-conditional chains and the Task.FromResult fallbacks stay exactly as they are, so the null-product path behaves the same. Nothing new needs a test. The existing manager tests should still compile and pass unchanged, including the null-product cases that return false, On, or a volume of 0.